The lure equip window misbehaves in two ways. Once the lure button has opened the window, pressing the same button again does nothing, so the window can only be shut by other means. The window also ignores the lure table's display order: when two lures are placed in each other's spot, the cursor, icon sprites, level labels and lock states still follow the raw lure index, so the equipped lure looks like it sits in the wrong slot. The button should toggle the window, and every slot should show the lure the table assigns to it.

In EquipWindow, startButtonAnimation branches on mState. From Close it records the equipped lure and starts the open animation; from Open it starts the close animation. After the branch it unconditionally sets mState to State.Animation. The comment there admits that the open and close paths have already set State.Open or State.Close by then, so this last line overwrites the finished state. The window is left stuck in Animation, and every later press returns early until something else changes mState. That is why a second tap on the lure button cannot close the window.

The fix I prefer is to set State.Animation inside each branch, just before the animation starts. That way the animation's own end still sets Open or Close, and that value survives. I considered removing the assignment altogether, but then input would not be blocked while the window animates. I also considered special-casing the second press, but that would only hide the ordering bug. The rod window's button apparently gets the same toggle behaviour, since its test now closes the window with a second tap on RodButton.

The second problem is the mapping. EquipWindowSetUp already goes through LureSegmentManager's display number. The cursor placement and the icon loop, however, build "Icon_" + currentLure and "lure_icon" + i straight from the raw index, and they read getLureLv(i). The comment in that loop says the two only agree when the mapping is identity. To fix it, the cursor has to go to Get_DisplayNumber of the equipped lure, the level lookup has to go through Get_DisplayNumber(i), and the sprite name has to come from Get_PluginDisplaySegment(i). Both the owned and the locked branches need this, and the lock-frame choice near the bottom of the loop needs a look too. Under a lure rule the random pick equips nothing, so the icons and cursor must stay where the refresh puts them.

The real lure table is identity for the minnows, so the existing tournament test can't catch any of this. In the test I plan to reset Singleton_Data<LureSegmentManager>'s private static mInstance through reflection. Then I load LureExcelData from Data/LureInfo and swap DisplayNumber on segments 2 and 3, so that the manager rebuilds from the edited table. Dispose resets the instance again so other tests get a fresh manager. I still need to check whether Resources.Load hands back a shared cached asset, because in that case the edited display numbers might outlive the test.

With the swap applied to tournament 5, the starter FloatingMinnow (lure 2) should put the cursor on Icon_3. The icons should read lock 00, lock 01, lock 03, the owned 02, and lock 04. Icon_0's lock should have IsSpecificLook set, Icon_2's should not, and "Lv1" should sit on Icon_3 while Icon_0 shows no level. After tapping Random, the equipped lure, the icon array and the cursor should all be unchanged.

For the toggle, the first lure test will tap EquipWindow/LureButton once the window is open. It then asserts that neither the window nor EquipWindow/TouchCover is shown, taps again, and asserts the window is back. Both tests should end with no logged errors.